Clean up misspelled and inconsistently cased identifiers across the Excel export tool. In FilterObject's duplicate-export check, local names like "pcontainer" and "pRespositroyRoot" are hard to read and search for. Other spots also have typos, such as "Packge", "DelectDir", "FullWorld" and "bAppedData". The goal is correct, consistent spelling with no change in behavior, so the code is easier to read and maintain.

In FilterObject, the method that records an exported class looks up the file's root with ExcelFinder.GetFileRoot. It then checks listExportClasses for an existing entry. If the same class is already registered under the same root, it logs a duplicate error and returns false. If it is registered under a different root, it prints a notice and returns true. Otherwise it adds the class when the container is non-null. The locals "pcontainer" and "pRespositroyRoot" break the file's camel-case Hungarian style and misspell "repository". I am renaming them to pContainer and pRepositoryRoot. These are method locals, so nothing outside the method depends on them. The log text and control flow stay exactly as they are, including the reference-equality comparison of roots.

The same sweep covers other files. There is ExcelConfig's dictionaries and bAppendData, and CodeCreater's package and file-name parameters. FileTool.DelectDir becomes DeleteDir, and JavaManagerCreater's CrateTale becomes CreateTail. Public members such as bAppendData and DeleteDir probably have callers elsewhere that I still need to update so the build stays green. A test only needs to confirm that the duplicate-same-root case still returns false and that the different-root case still returns true.